The grid auto-fit component computes cells that do not fill the container: with spacing set, the row of cells plus gaps overshoots or falls short of the rect. A single row or column also breaks it. Cells should exactly fill the available width and height.

Right now `updateSize` takes the rect width divided by `Columns` and subtracts `spacing.x/(Columns-1)`, and does the same for height with `Rows`. That is not the right inverse. N cells with N−1 gaps must satisfy N·cell + (N−1)·spacing = width, so cell = width/N − spacing·(N−1)/N. The current form never matches that unless spacing is zero, not even with two columns. With one column or row it divides the spacing by zero, and the resulting size is no longer a usable number. The fixed expression has a zero spacing term when N is 1, so a single cell takes the full dimension. I'm keeping the per-axis structure and the assignment to `G.cellSize`, which is probably a GridLayoutGroup, so nothing else has to change.

Columns or Rows at 0 still divide by zero. Padding on `G`, if any, is still not subtracted. Those probably need a separate look. A test should set a known rect size, spacing and count. It should check that count·cellSize + (count−1)·spacing equals the rect dimension on each axis. It should also check that a count of 1 gives the full width or height.